The "Обновление ПО" instrument for the VT terminal is still an empty window: it opens with only a title and there is no way to actually update the terminal's firmware from it. Operators in the Developer, FirstTune and SupportService applications need to pick a firmware file and write it into the terminal. They should get the same progress and result feedback that the ВР-20 update window gives, with the blocks written through the VT device's own firmware-block task.

Today FormUpdateFirmware_VT is a bare Form. It stores swApplicable and slaveDeviceRef in private fields and sets Text, and nothing else. The ВР-20 window, FormUpdateFirmware_BP20, now has the full workflow. It opens a .bin file, splits it into C_BlockSize blocks, asks for confirmation, sends blocks one after another and shows progress and the result. It also exposes a protected virtual CreateBlockTask, which is the one point that differs per device family. Copying that UI and flow into the VT form would duplicate it for every family. So I'll derive FormUpdateFirmware_VT from FormUpdateFirmware_BP20, call the base constructor, and override CreateBlockTask to return Device_VT_Uni.HPTask_FirmwareBlock. It takes the same argument shape as the BP20 task, passing TransactionDoneEventInvoke as the completion callback and C_BlockSize. Grand_v2 gets the same treatment with its own task.

The local fields have to go, because the base already declares m_swApplicable and m_slaveDeviceRef as protected. The using changes to the BP20Uni namespace. I should still check that the Device_VT_Uni task constructor really matches that argument list and that the terminal accepts the base's block size. A test should confirm that the VT form builds a Device_VT_Uni.HPTask_FirmwareBlock for each block, with the correct blockNum, and that the last block, which may be partial, is handled.